In LaneManager, the code that removes a lane section's prop uses unclear local variable names, such as `len` and `tempManager`, for the section's background progression manager. This makes teardown logic harder to read. The variable names should say what they hold, with no change in behavior.

Two places in LaneManager fetch a backgroundProgressionManager with GetComponentInChildren, check it for null, and call RemovePropIfAny before deallocating the section through PoolManager. The first does this when a section is removed from sectionsList. The second is nukeLaneSections, which does it inside the episodicForeachAndThen callback. The local in the first place is called `len`, which reads like a length and misleads the reader. The second is called `tempManager`, which is vague. I'll rename both to `progressionManager` so the two teardown paths read the same and name the type they hold.

This is only a rename. The null check, the RemovePropIfAny call and the Deallocate order stay as they are. In nukeLaneSections the variable is still declared outside the lambda and captured by it, and I'm leaving that as is to keep the change minimal, even though declaring it inside would be tidier. Nothing else references these locals, so no other code has to change. Any existing tests of section removal and nuking should pass without modification.